When opening balances are kept in YTD, stock before the actual-data start is not picked up correctly from the stored period balances. The stored stock of the last period before actual data begins is used only when a range starts in that exact period. A range ending there, or spanning it from earlier in the fiscal year, gets the wrong opening or closing stock. This affects profit and cost in both the consolidated and the GL balance calculations, with and without live stock. Stock for these ranges should come from the stored balance.

Today the PBalance fallback in the YTD branches, inside CalcProfit and CalcCost, is keyed on fromPeriodNo (stockFromPeriodNo in the consolidated class) equalling myActualDataStartPeriodNo - 1, for both the opening and the closing side. That is wrong for the closing side, where the question is whether the range ends in that period. So the closing fallback should test toPeriodNo (stockToPeriodNo). The opening fallback should fire whenever the range starts no earlier than the period before the fiscal year start and reaches at least the period before actual data. Otherwise a range starting in, say, February of the fiscal year gets a closing stock with no matching opening stock.

The single-date profit check also needs care. In the consolidated class, closing stock is added directly once accDate reaches myFiscalYearStartPeriodNo. That should become myActualDataStartPeriodNo, so the months between fiscal start and actual start no longer use the direct closing-stock path and probably go through the stored-balance handling instead. The GL class has the same shape, but I keep the fiscal-start bound and only exclude the period just before actual start, which then takes the stored balance. I apply the same condition edits to the live-stock branches in both classes. The stale GL comment about the live branch testing fromPeriodNo should go.

A test on a stub OfflineAccountBalance should pin this down. It uses a fiscal year from January 2024, actual data from April 2024, and 500 returned from CalcStockBalanceFromPBalance only for the March period. Profit through the end of March comes out zero in both stock modes. A cost range from November 2023 to March 2024 yields exactly 500, with no opening stock because it starts before the fiscal year.